The operation-status enum members have been renamed: SMOS_INPROGRESS is now OperationStarted, SMOS_COMPLETED is now OperationDone, and SMOS_FAILED is now OperationFailed. The backup-enumeration delegator and its sibling delegators still use the old names, so the client no longer builds against the updated enum. Every delegator should report start, completion and failure using the new names, with exactly the same behaviour as before.

In BackupEnumDelegator.Run, status is set in four places, each followed by a call to operation.SetOperationStatus. It is set to in-progress before the BackgroundWorker is created. It is set to completed after the progress form closes and the "Completed" log line is written. It is set to failed in both the ThreadAbortException handler and the general Exception handler. Those four assignments name the old SMOS_* members, and that is the only thing breaking the build. The fix is a one-to-one rename: SMOS_INPROGRESS becomes OperationStarted, SMOS_COMPLETED becomes OperationDone, and SMOS_FAILED becomes OperationFailed. I could add a compatibility alias in the enum, but that would keep two names for each state alive. Updating the call sites keeps a single vocabulary.

The same pattern appears in DatasetStatusDelegator, ModifyRetentionTypeDelegator, SMRSimulateRecoveryDelegator, ReportsEnumDelegator, DeleteBackupDelegator and probably other delegators, so all of them get the same rename. I still need a project-wide search for any remaining SMOS_ references, for example in status consumers or switch statements. Nothing else should change: the ordering of CloseProgressForm, logging and SetOperationStatus stays as it is, and so does the fault assigned to OperationResult. A test should check that a successful run reports OperationStarted and then OperationDone, and that both exception paths end in OperationFailed.